The input amplifier hardware dialog can crash with a null reference when it refreshes its front-end panel while no eDAQ device is associated with the channel. The dialog should still set up its panel and the left/right navigation buttons without a device.

In this part of the dialog setup, an eDAQ-specific front-end control is added to FrontEndPanel under an earlier condition. Then mEDAQDevice.HardwareCapabilitiesInterface.InputAnalogCount() is called with no condition at all. When the dialog serves a channel that has no eDAQ device, mEDAQDevice is probably null, so that call throws. Because of that, the code after it never runs, including the enabling of GoLeftButton and GoRightButton from mHardWareChannelArray.

The smallest fix is to check mEDAQDevice for null before the call. The call's return value is discarded, so skipping it when there is no device changes nothing else. I could move the call inside the earlier branch, but I don't know exactly what that condition tests, so a direct null check is the clearer choice. I still need to check whether other paths in this dialog dereference mEDAQDevice. A test should open the dialog with no eDAQ device and confirm that no exception is thrown and that the navigation buttons reflect the channel's position.